When the town hall a peasant is storing resources in gets destroyed while the peasant is inside, the peasant never comes back out. It stays hidden and counts as in a building, and both chopping and mining stop for good. A peasant inside a destroyed building should step back out where it went in and carry on with its work cycle.

In the StoringResources state, both the chop and the mine behavior build a LeaveBuildingCommand from `_townHall.gameObject`. If the hall is destroyed while the peasant is inside, `_townHall` becomes null in Unity's sense. That line then fails, and the peasant stays stuck with InBuilding set and its sprite hidden. The existing test already destroys one TownHall and waits for the wood and gold stats to reach 10. It keeps a second hall at 4,4, so the peasants go on delivering there.

The fix is a null check on `_townHall` at the top of StoringResources in both behaviors. When the hall is gone, the peasant calls Peasant.LeaveBuilding directly and the state goes to Idle. There is no building left to put in a LeaveBuildingCommand, and Idle already starts the next trip, which should find another hall. For the test, I keep a reference to the spare hall. I wait up to 10 ticks until both peasants are inside, then destroy it. I then assert that within 100 ticks each peasant has InBuilding null and an enabled SpriteRenderer, and that Engine.Errors is empty. I still need to check that LeaveBuilding restores the entry position and visibility rather than relying on the command.